Moving complaints and complaint executions from a previous reduction to a new one loads every Complaint and every ComplaintExecution in the store, then filters them in memory. This grows more costly as data accumulates. The lookup should fetch only the records tied to the previous reduction.

AdjustComplaintsExecutionsFromPreviousReduction calls ObjectStore.All for Complaint and then for ComplaintExecution. It casts the results, keeps only those whose Reduction equals prevReduction, and materializes them with ToList before reassigning and saving each one. Each call therefore pulls the entire table into memory just to find a handful of rows. Elsewhere in Order.Common the same pattern is being replaced with BaseObject.SearchByAttributes and an attribute Hashtable, so I use that here with the key "Reduction" mapped to prevReduction. Using one approach across the codebase is better than building a Criteria and Filter by hand for a simple equality match. The Hashtable type requires System.Collections.

One thing to check: the old loop iterated over a ToList snapshot, and I now change Reduction while iterating. I should confirm that SearchByAttributes returns a materialized collection and not a lazy query that the saves could disturb. A null prevReduction probably also needs a look. A test should confirm that only records linked to prevReduction move to the new reduction and that records on other reductions stay untouched.